The console dump of the current screen prints each enabled text label using a null fallback that probably never triggers, since the label text seems never to be null. This makes an already long output line harder to read. The printed output should stay exactly the same, without the needless guard.

For every game object with an enabled Text component, the listing prints the object's name and its text with CRLF and LF line breaks replaced by " / ". It then appends the colour name of the object's parent. Before the replacements, it coalesces text.text to an empty string. I believe the UI Text component turns a null assignment into an empty string and starts out empty, so text.text probably never returns null here. The coalescing then only adds noise to a line that is already crowded. I want to check that belief against the component's behaviour before I remove the fallback. I also want to check that nothing in the project writes null into a label through some other path.

I am keeping the change to that one expression. The null check on the component, the enabled check, the line-break replacements and the ColourName suffix all stay as they are. Any test should check that labels with multi-line text still print with " / " separators. It should also check that a label set to empty or to null prints an empty value and does not throw.